In GetMemoryStatus, the local holding the pen drive status is named batteryStatus. The doc comment even admits the name is wrong. The name should match what the variable holds, so readers aren't misled and the comment no longer has to explain it. Behavior must not change.

GetMemoryStatus builds a SystemWorkflow from the current session and calls GetPenDriveStatus. It stores the resulting Rtc360_PenDriveStatus in a local called batteryStatus, then maps attached, alrinorVendorIdentified, freeBytes and usedBytes onto a MemoryResponse. The summary comment warns that the variable "is named batteryStatus but holds the pen drive status." That is a comment compensating for a bad name. Renaming the local to penDriveStatus fixes the cause, so I'll do that rather than keep the warning in the summary, and I'll trim the comment to just describe what the method reads.

This is a purely local rename. The method signature, the workflow call and the four field mappings stay exactly the same, so no caller is affected. I'm doing the same kind of cleanup elsewhere: projectsService becomes dataManipulation, tScanItem becomes sourceScanItem, gearyness becomes luminance, and colorFormat becomes colorResolver. No new test is needed. Any existing test of MemoryResponse mapping should pass unchanged, and a build confirms no stray reference to the old name remains.